After a run ends and a new one starts, the stage-name label no longer types out the entering text it showed the first time. The opening line should be the same on every run, not just the first one since the scene loaded.

Right now the coroutine in StageName builds the label from stageNames[globales.currentChallengeIndex] plus the index, and stores it in the message field. It then clears the Text component and types that string out letter by letter, calling SoundManager.playTypeWriter for each character. The message field seems to also hold the entering text shown before the stage name. Once the first run overwrites it, the next run probably starts by typing the previous stage name instead of "Entering". The bug is the shared field being reused as scratch space.

The simplest fix is to build the stage string in a local and loop over that, leaving message untouched. I could instead save message and restore it after the loop. That breaks if the coroutine is stopped midway, for example when restartGame destroys things, so the local is the safer choice. The lookup still throws if stageNames lacks an entry for an index that ProgController can store, so that comment stays. A test should play a run and see "StageName: Entering" and then "Stage0 0", then restart and check that "Entering" appears again. It should also check that the typewriter sound still fires for each letter.